The design-code source files carry many `using` directives for namespaces they never reference, such as loads, panels, graphics texts, matrix math and gas pipe equipment. This clutters the headers, hides the files' real dependencies and makes refactoring namespaces noisier. The wanted outcome is that each file imports only what it actually uses, with unchanged behaviour.

This file's header imports `ZENTEZO.Loads`, `ZENTEZO.Structures.FrameGeneralData`, the MatrikPanels panel namespace, `ZENTEZO.Graphics.Texts`, `ZENTEZO.Structures.DesingCodes.GasBoruPipeEquipments`, `ZENTEZO.FiniteElements.Panels` and `ZENTEZO.Numerics.MatrisMath`. None of these seem to be used by the code in the file. The likely cause is leftover imports from copying or from earlier refactoring. I mean to remove only those directives. The rest stay as they are, including the Eurocode, EarthQuake, AiscBases, solver, state and FrameDesignInfos imports. I am doing this as part of a wider cleanup of the same kind across the Eurocode steel, earthquake, buckling-length and connection-design files, and in those I also drop unused aliases like `CESection`.

The main risk is an extension method or a type name that resolves only through one of these namespaces. In that case removing the directive would break the build, or worse, quietly bind a call to a different overload. So I will rely on the compiler and the IDE's unused-using analysis, not on reading the file. No new test is needed. The check is a clean full build and the existing design-code tests passing with identical results.